The pop-up allowlist currently allows a pop-up whenever the current page's full address contains any saved entry. Short fragments, or a site name that only appears in a path or query, therefore unlock pop-ups on unrelated pages. The match should be decided by the current page's host.

In WbSide_NewWindow2, the handler loops over My.Settings.popUpSiteCol and tests whether getCurrentBrowserSide.Url.AbsoluteUri contains each entry. The whole URL is searched, so an entry that appears anywhere in it counts as a match. This includes the scheme, path and query. A tiny entry, such as a piece of an IP address, also matches many hosts. Entries can be stored as a host or as a full URL. I want to reverse the test so that it asks whether the saved entry contains the page's host. The handler already computes that host into `host`. With the reversed test, a stored URL still allows its own host, and text elsewhere in the page address no longer matters.

The same rule is duplicated in other pop-up handlers, in frmMain and twice in frmBrowser. Each of them needs the same reversal so that the side and center browsers behave the same. I also need to update the doc comment and the inline comment.

The existing test that allows the fragment "0.0.1" for the local test server depends on the old behaviour. It no longer holds and has to go. A replacement test should confirm two things: storing the page's host, or a full URL, opens the pop-up, and a partial fragment does not. I also want to look at the case where the host is empty, because every entry contains the empty string.